The per-group cutting time, cutting cost and material cost in the optimization summary come out wrong. Cutting time keeps growing from one group to the next, and material cost can be taken from the wrong bar. Each summary entry should show only its own figures, so that the cost-price calculation is correct.

In the loop over summaryList, _cuttingTime begins each pass by adding the setup time (SetupTimeSheet times Quantity). It never resets, so each group inherits the previous group's setup and cutting-length time. The first group comes out right. Every later group gets an inflated CuttingTime and CuttingCosts. The comment's example (6 plus 120, giving 126 / 60 = 2.1) only holds if the value starts fresh for each group. I'll assign the setup term instead of adding it, which resets the running value. I keep the += for the cutting-length term, because that belongs to the same group. Because _cuttingTime is probably declared outside the loop, the assignment has to do the resetting.

Material cost reads OptimizeBarList.List[i], assuming it lines up with summaryList[i]. That may not hold once the summary is grouped, and it could even run out of range. I'll use summaryList[i].Bar.RawMaterial.Costs so the cost comes from the entry's own bar. This assumes Bar is always set, which still needs a check. A test should use at least two groups and check that the second group's CuttingTime equals its own setup plus length time. It should also check that MaterialCosts matches each group's own bar.